The cascading drop-down web methods for location, site, provider, branch, model, category and brand are supposed to filter by the signed-in user. They don't work that way when called from a logged-in page. The test suite should cover what a signed-in user actually gets from these calls, not only what an anonymous caller gets, so regressions in user-scoped lookups are caught.

The details service's Update*DropDownData methods all pass GetUserId() into DropDownDataListService. They are declared with a plain [WebMethod], though, and ASMX web methods have no session unless EnableSession is set. Whatever GetUserId reads from the session is probably empty there, so every caller is treated as anonymous. I'll turn on EnableSession = true for each of these methods, not just the location one. They share the same GetUserId path, and fixing only some would leave the same gap in the rest.

To prove the fix, a test has to send the call with a real authenticated session cookie. Today sign-in is a private helper in one test class, and a copy of it also exists in another test class. I'll move it onto Browser as a fluent SignIn and make the cookie container public as Cookies. Then the service test can copy the browser's cookies for the site URL into its own container before calling UpdateLocationDropDownData for SIT001. It should assert the exact sorted list of locations, including ones like Workshop and X-Ray that are probably visible only to that user.